After a depreciation run is posted from the depreciation view, the per-asset schedule does not refresh. The posted period stays shown as having no entry until the user switches assets. The schedule should show the new entry as soon as the run succeeds.

After a run, the view reloads its data. It rebuilds `AssetCombo.ItemsSource`, sets `SelectedIndex` back to the previously chosen index, and then awaits `PreviewAsync`. The schedule is probably loaded only from the combo's SelectionChanged handler. Setting the same index again raises no SelectionChanged, so `ScheduleList` keeps the old rows and the newly posted period is not marked as having an entry. I could force the event by clearing the selection first and then setting it again. That would flicker and could fire the handlers twice. Instead I will await `ScheduleAsync` directly after `PreviewAsync`, inside the same try block, so any failure goes through the existing `Friendly`/`ShowError` path. I will add a comment explaining why the call is needed.

I still need to check how `ScheduleAsync` behaves when `SelectedIndex` is -1 because there are no assets. The UI test for the June 2024 run already waits for the status text and the history row. It should also wait until `ScheduleList` contains a `DepreciationScheduleRow` with `PeriodLabel` "Juin 2024" and `HasEntry` true, before it checks that a second run is refused with 409.